The NCPDP vitals mapping no longer compiles now that an observation order's ExtractDate can be empty. PerformDate for height and weight must still be sent as a "yyyy-MM-dd" date string, so the outgoing Surescripts message keeps its expected format.

When this service builds the height and weight observation entries, it fills PerformDate by calling ToString("yyyy-MM-dd") directly on observationValue.ObservationOrder.ExtractDate. That only works while ExtractDate is a plain DateTime. The failure suggests ExtractDate is probably now a nullable DateTime. A nullable has no format-taking ToString overload, so this expression no longer compiles. The smallest fix that keeps the output the same is to format the underlying value through ExtractDate.Value. The date string stays exactly as before.

I could use a null-conditional call instead, which would quietly give a null PerformDate. But a vital sign sent with no perform date is probably worse than a loud failure. I'm assuming an order that carries vitals always has an extract date. If that date is ever missing, .Value throws InvalidOperationException, so that assumption still needs checking against where orders are created. Other uses of ExtractDate elsewhere may also need a look. A test should confirm PerformDate comes out as "yyyy-MM-dd" for a populated date.